In `CalcLevelStopTime`, the local variables `x2` and `num` say nothing about what they hold, so the method is hard to read and review. Rename them for clarity without changing behaviour. The method should still return the same stop time, or `DateTime.MaxValue`, as it does today.

The method takes the level's `StartTime` and converts it to a pixel X through `Indicator.GetXByTime`. It then takes the horizontal span from that point to `x`, floored at one bar space via `GetBarSpace`. If the start plus that span would go past the canvas right edge minus `ChartRightMargin`, it returns `DateTime.MaxValue`. Otherwise it converts the end pixel back to a time with `GetTimeByX`. The logic is fine, but `x2` and `num` hide the fact that one is the start coordinate and the other is a distance. I'll rename them to `startX` and `distance`.

This is purely a rename. The calls, the `Math.Max` floor, the strict greater-than comparison against the margin and the return values all stay as they are, so the behaviour is identical. I'm not pulling the sum into its own variable or reworking the unchecked `as ContinuousLevel` cast, to keep the change minimal. The variables are method-local, so nothing else in the project needs to change. Existing tests for stop-time calculation, if any, should pass unchanged.